A few layout and formatting routines in the score center controls still use bare numbers and redundant bookkeeping where a named value already exists. In the scores grid, the two tile columns are sized from a literal 12 even though the gutter column next to them is sized from VerticalMargin. If the margin changes, the three columns no longer add up. The image-token mask routine also keeps a separate counter that always equals the loop index. I want this tidied so that related sizes follow one source, and behaviour stays the same.

The grid builder makes three columns: two tile columns of (ListWidth - 12) / 2 and a gutter of VerticalMargin between them. The comment explains this as a 12-pixel gutter, so today the numbers only line up because VerticalMargin is presumably 12. The grid also takes -VerticalMargin on each side. Tying the tile width to VerticalMargin makes tile + gutter + tile equal ListWidth by construction, so a future change to the margin moves all three columns together. The output is probably the same now, but I should confirm that VerticalMargin really is 12. If it is, the comment's numbers stay true. The same cleanup is going on elsewhere in the controls: hard-coded 382/86 become TextWidth and GripWidth, 432 becomes GridWidth, and a cell-type comparison against 0 becomes CellType.Unknown. So this file follows a consistent pattern.

In the mask formatter, pattern is split on Constants.ImageToken. A "{n}" placeholder is inserted at index 2i+1 for each separator, with max fixed before the loop. tokenNumber starts at 0 and goes up once per pass alongside i, so it is always equal to i. Dropping it and formatting with i gives the same output. The edge cases stay the same: a mask with no token yields a single section and is returned unchanged, and tokens next to each other produce empty sections between the placeholders.

A test should check the formatter on a mask with zero, one and two tokens, including tokens at the start and end, and expect "a{0}b{1}c" for a two-token mask. For the grid, a check that the three column widths add up to ListWidth would cover the sizing.